Analysers in the memory profiler reach internal WPF and Silverlight fields through the base analyser, but each analyser spells that lookup differently. The same operation goes by LM, MatchField or RetrieveMatchedField depending on the analyser, and the referenced-instance helpers have a similar split. This makes the analysers hard to read and compare, and new analyser authors cannot tell which helper to use. Every analyser should use one clearly named way to look up a field on a matched type and to follow references, with lookup behaviour left unchanged.

In this analyser's setup, once pdType and valueChangedRecordType have both been matched, the code resolves a batch of internal fields through this.LM: valueChangedHandlers on pdType, _source, _pd and _listeners on the value-changed record, _list, buckets, the property-path worker fields, _bindingExpression, _path, _listStore, _targetProperty and _name. The name LM says nothing about what it does. Other analysers call what is probably the same lookup MatchField or RetrieveMatchedField, and they follow references with RetrieveReferencedInstance or RetrieveReferencedInstances. The cause is naming drift, not wrong behaviour.

I'm settling on GetField for the field lookup, plus GetReferencedInstance and GetReferencedInstances for the reference helpers. These names describe the operation, and they line up with GetTypeInstanceAccessor, which the code already calls. I could keep one of the existing names as the canonical one. But MatchField reads like it performs a match, and RetrieveMatchedField is wordy next to the Get-prefixed accessors already in use. Leaving the old names as aliases would keep the inconsistency going, so every call site across the analysers has to move at once. The base class declarations also need renaming, and I still have to check whether anything outside these analysers calls the old names.

Nothing in this file should change semantically. The surrounding null check on pdType and valueChangedRecordType stays, the fields are assigned in the same order, and RegisterInstancesTypes is still called with ValueChangedRecordsKey. One case needs care: listenerListType, hashTableType and the other secondary types are not covered by that check. GetField must therefore keep tolerating a null type and still return null, exactly as LM does today. A test should confirm that each renamed helper returns the same MatchedField, or null, for a present field, a missing field and a null type. It should also confirm that the analysers still report found or canAnalyse the same way on a snapshot where the WPF types are missing.